The loose quadtree misses items in lookups. A wide item is not found when the query lies on the far side of its min corner, and items near the tree's max edge are not gathered. Neighbour queries must find every item whose loose bounds reach the query.

The constructor pads the loose area's min corner by paddingWidth and paddingHeight but adds the padding to width and height only once. The loose area therefore extends past the real area on the min side and not at all on the max side, so items near the max edge fall outside it. Insert and remove also pick a child with EnqueueChildAtPosition at rect.Min. A large rect then lands in the quadrant of its min corner rather than the one holding its center, and a loose node is meant to be placed by center. The near query also uses the raw query rect, so it cannot reach a node whose item spills outward by up to the looseness.

My fix pads both sides of the area, routes children by rect.Center, and grows the query rect. Around its center it takes the larger of width and height, floored at mSmallestCellSize, plus looseness times that. The test inserts a 20×20 item at (31,31) and queries at (50,50). It also places a small item at x=62 and gathers near x=65. Those two cases pin the far-side and max-edge behaviour.